Clicking a clickable zone does not play its Articy output links. When the zone's click condition is false but the zone has an IfConditionFalse link, the click should play that line. Today nothing happens. Using a held item on a zone releases it, or runs InstructionIfItemValid, but the LinkIfItemInvalid and LinkIfItemValid lines never play. Players get no feedback for wrong items or locked objects that the writers scripted. I also want a test that removing an item from the inventory before the player has seen it turns off its "new" badge.

In ClickableZone, the held-item branch does two things. For a matching item it calls StopUsingItem and runs InstructionIfItemValid. For any other item it calls StopUsingItem. In both cases the matching link (LinkIfItemValid or LinkIfItemInvalid) is only read into a local or a discard and never used. The false-condition branch does the same with IfConditionFalse. So the values are fetched and dropped, and the scripted dialogue never runs. The fix in that code is to pass each link to the scene handler's ContinueFlow. That is the same path the normal click already uses to go on with the flow. A separate mechanism would be a second route into the flow, and this one avoids that.

The test file has to prove all three links. The current zone test builds only "Porta", whose ClickCondition is false and which has no IfConditionFalse link. That case must stay: the collider is off and Engine.Click returns false. I am adding a second zone, "Armadio", built from the "Zone_Mappa" template, which should carry the IfConditionFalse link and the item links. Before the condition variable is set, clicking Armadio must succeed and make the current line "DF_False". This also pins down that a zone with a false-link keeps its collider on.

The held-item part of the test now clicks Armadio instead of Porta. With Itm_Libri held, the click must release the item, leave Inventario.limetta untouched, and land on "DF_Invalid". With Itm_Limetta held, the click must consume the limetta, grant the scalpello, and land on "DF_Valid". These are the instruction's effects plus the link. Porta's plain walk-and-run path keeps its existing assertions about the player position and "DF_Zona". An edge case I want covered is the order of release and flow. StopUsingItem runs before ContinueFlow, so the backpack is no longer in use when the new line starts. The test checks IsUsingItem is false alongside the current line. The test data probably needs "Zone_Mappa" with those links and the DF_False, DF_Invalid and DF_Valid lines. That is still to check in the data helper.

In the backpack test, I want to pin down another case. An item that is taken away while its "new" badge is still showing must turn the badge off. I set Inventario.limetta back to false and assert the badge is inactive. I still need to look at whether the backpack already reacts to the variable going false. If it only reacts to true, the badge handling needs the matching fix.

Finally, the class summary mentions numbered job references that no longer mean anything to a reader. I am dropping them and keeping the description of what the tests cover, as the phone tests' summary does. The phone tests also change so that an app's own close event is checked to close only the app and leave the phone open. That sits alongside this work but is separate from the zone links.